Textures drawn rotated through PrankGUI come out at half the size they should be. The quad built around the centre point only covers half the texture's width and height at the requested scale, so rotated images shrink and no longer match their unrotated counterparts.

The rotated-texture routine takes the half-width `hw` and half-height `hh` as half the texture's dimensions. It builds four corner offsets from the centre `c`, rotates each one by `angle` with `RotatePoint`, and emits a GL quad. The trouble is that each offset gets multiplied by `size` and then by another 0.5. That halves the already-halved extents, so the quad spans only `texture.width * size / 2` across instead of `texture.width * size`. The texture is always drawn at half scale.

The fix is to drop the extra 0.5 factor from all four corners, leaving ±`hw * size` and ±`hh * size`. I considered doubling `hw` and `hh` instead, but that would leave the name "half-width" misleading. Removing the stray factor keeps the meaning clear. The texture coordinates and vertex order stay as they are, so orientation does not change. Any callers that made up for the shrinkage with a larger `size` will probably need a look. A test should check that at angle 0 the drawn quad's corners sit exactly `hw * size` and `hh * size` away from the centre.